Two scoring bugs need fixing. The kill-streak timer keeps running while the game is paused, so a streak can expire during a pause. Coin pickups always add 3 to the coin count no matter what the coin is worth. Pausing should freeze the streak, and each coin should count its real value.

The update loop adds Time.deltaTime to killStreakTimer whenever killStreak isn't 1, and nothing checks pause state. Unless pausing sets timeScale to zero, which probably isn't happening here, the streak decays behind the pause menu. RunManager.instance.paused already exists, so I'll guard only the accumulation with it. The decay comparison against killStreakTime can keep running, because a timer that doesn't grow can't newly cross the threshold. I'm leaving timeScale alone since other systems may rely on it.

CoinPicked takes a value parameter but ignores it and adds a flat 3 to coinsCollected. It should add value instead. The score gain, coinsRate times killStreak, stays as it is. I still need to check that callers pass the coin's real worth and that nothing else expects the old 3 per pickup. Tests should cover two things: a streak survives a pause longer than killStreakTime, and coinsCollected goes up by the exact value passed in.